Mercenaries that spawn in dungeon raids and trials have no proper head label. The label should show the unit's name and level in the side's colour, red for enemies and green for friendly units, so players can tell who is who.

In HKSpriteManager, the method that builds a mercenary fills in its data, sets its power, stores it in OthermerMercenLs and then calls Birth. Nothing initialises _mercen.ui on this path, so the name label is probably left empty or stale. That would explain why dungeon enemies and trial mercenaries show no name. The fix is to call _mercen.ui.Init(_mercen) before Birth, at the point both branches meet. I expect Init to pick the colour and level from the mercenary's data, but I still need to check how it decides between friendly and enemy.

I'll add an assertion to each of the two scenarios. In the dungeon test, the defender's mercenary 1001 at level 2 should read "[AA1236]火枪手Lv.2". In the trial test, the mercenary fighting should read "[1AFFA1]冰法师Lv.1". Between them, the assertions pin down the enemy and friendly colours and show that the level comes from the spawned data, not the base row.